The parameter of `OnSubscribed` and `OnUnsubscribed` in `ActivityObservable` is misspelled as "obvservers". Related misspellings exist nearby, such as "lentgh" and "pinnerArrayPointer" in the Apple interop code. The names should be spelled correctly so the code reads cleanly and search works, with no change in behavior.

In `ActivityObservable`, both override methods take an `ObserversListPerParam` parameter named `obvservers`. Each method passes it to the base call and reads `Param.SourceName` for its `_sources` call, and `OnSubscribed` also uses it to build an `ActivitySourceState`. The typo has no effect on behavior. It only makes the code harder to read and to search. The fix is to rename it to `observers` everywhere it is used in each method body. I am renaming the parameter and not giving it some other name, because `observers` fits its type and reads naturally. Callers pass it by position through the base class, so the rename should be invisible to them. I still plan to grep for any named-argument use to be certain.

The same cleanup applies to the sibling spellings. In the interop code, the `CFRange` constructor parameter `lentgh` becomes `length` and the fixed pointer becomes `pinnedArrayPointer`. In the locator code, `mSbuild` becomes `fromMsBuild`, which matches the existing `fromX64` pattern. No test is needed beyond the project still compiling and the existing tests passing unchanged.